The energy recovery timer in FreeToPlayManager is hard-coded to 300 seconds, and the same number appears twice: once where the countdown is set and once where a running quick-charge timer is checked on startup. The interval should come from the project's shared settings, so designers can tune the recovery time in one place and both spots always agree. While doing this, a local variable in the full-charge timer setup should get a name that matches what it holds, a Unix timestamp.

Today, when EnergyLevel drops below 1, FreeToPlayManager sets _recoveryTimer to a literal 300. Separately, the quick-charge check compares the seconds since StartQuickChargeTimerDateTime against another literal 300 to decide whether to call OnEnergyLevelChange. Both 300s mean the same thing, but nothing ties them together. If someone changes one and forgets the other, the countdown and the resume check stop matching. A restart could then skip a countdown that should resume, or resume one that should already be over.

The project already has a settings namespace, Assets.Scripts.Settings, which holds tuning values like the user action cost parameters. So I'll read a recovery-seconds value from TimerParameters there, and add the using directive. I'm keeping a field instead of, say, a serialized inspector value on the manager, because the other tunables live in that shared settings area and a second source of truth would bring back the same drift. The comparison stays a strict less-than and EnergyLevel == 0 stays as it is, so behaviour is unchanged as long as the setting equals 300. I need to confirm TimerParameters defines that value, or add it with 300.

In InitializeFullChargeTimer, the local nowMinute holds DateTime.Now.ToUnixTimestamp(), and it is compared against and subtracted from NextFullChargeTime to set DayTimer. The name suggests minutes, but the value is a timestamp, so I'll rename it to now. The arithmetic is untouched. A test should check that the starting _recoveryTimer equals the setting, and that the resume check triggers just below the setting's value and not at it.